When the user closes a session window's palette, there is no way to get it back short of reopening the session. A click in the session window, or bringing that window back to the front, should show the palette again at its former position. The palette must still stay closed when the user closes it.

The session window owns a palette form. Closing the palette seemingly only hides it, since the test expects the same instance back, still owned, at the same location. Nothing in this window ever shows it again. The natural trigger is the window's Activated event. The trap is that closing an owned form hands activation straight to its owner. Reopening on every Activated would therefore undo the user's close at once. So on Deactivate I record whether the palette was already hidden, and I reopen on Activated only if it was. A MouseDown on the form itself or on commands, state or machine reopens it regardless of that record, because a click there is a deliberate act. The Owner check guards the case where the palette is no longer attached.

The test has to pin both sides. After the close, a raised activation must leave the palette hidden. A later click must bring back the same owned instance at the same location. Under Mono without a window manager neither event fires on its own, so the test raises OnActivated and OnMouseDown by reflection on the window's thread.